The cylinder calculation no longer fits the shared routine that records transport rows, which now takes one more value. The cylinder rows should supply it explicitly, so every geometry fills the same field and cylinder results stay consistent with the rest.

Inside the Fourier-number loop, ClsCilindro calls AggiungiRigaTrasporto with _CodiceTipo, FoNum, CurvaBiot and Q_Biennein. The shared routine now expects a fifth value. I pass -1000 there, as a fixed marker that is clearly outside any real result. Making the new parameter Optional in the helper would let this caller compile unchanged, but the missing value would go unnoticed, so I prefer to state it at the call. While I'm in the class, I also add two private constants at the top: NessunaSoluzione, tied to ValoreErratoP, and Euler, set to Math.E. They give later code in the class names for the "no solution" value and for e, instead of bare literals.

The other geometry classes probably need the same extra argument, and I still need to check them. A test should load the archives once through CaricaArchivi, run a cylinder case, and confirm that every added transport row carries -1000 in the new field. It should also confirm that the existing columns are unchanged.